The pill mini-game tests and the stop-car tests each build the same hidden video-continue offer (the WatchVideoContinue setup under the canvas) by hand. The two copies have already drifted: the pill version parents its load-fail button, countdown image and warning image to the canvas instead of the offer. Both suites should build the offer one consistent way, with only the countdown length differing.

Right now PillTests and StopCarTests each build an "Offer" UI object with a "Board"/"Text" image pair and a WatchVideoContinue on a "Video" object. They wire up _continuebtn, _exitBtn, _showloadfailbtn, _reciprocalUI, _jingGao and _TV, then hide the offer. The copies differ in small ways. PillTests hangs LoadFailBtn, Count and Warn off the canvas, while StopCarTests puts them under the offer and names the count image "Count3". The _reciprocalPres array has 3 entries in one and 1 in the other. Only that array length means anything to the tests, so it becomes the single parameter.

I'll add a shared helper on the Stage test class, next to the other scene builders. It takes the canvas transform and the countdown length, and parents every child to the offer, following the StopCar layout. That needs a `using UnityEngine.UI` for Image. I'd rather have a shared builder than keep fixing two copies. The pill tests now get their LoadFailBtn, Count and Warn under the offer rather than the canvas, so their assertions may need a look. Both suites should still pass with the offer starting inactive and the countdown lengths of 3 and 1 kept.